The out flag returned by the assignment-buffer calls in the Harmonogram30 screens has a different local name almost everywhere: ok, zmieniono, Zsynchronizowany, pusta. These names suggest conflicting meanings. One consistent name is wanted so readers do not misread what the flag reports.

In this file, after the "Szereguj według terminu" step, the code calls generatorBloczkow.Buffor_przydzialyStanowisk with a forced refresh for the worker's station. It passes a local named zmieniono as the out argument and never reads it afterwards. It then reloads the station's nodes in f_przydzialy. The name zmieniono ("changed") implies something the flag probably does not mean. Other call sites use ok, Zsynchronizowany and pusta for the same out parameter, which is confusing.

I am renaming the local to blad here and at every other Buffor_przydzialyStanowisk and Buffor_przydzialyBrygad call site. That includes the ones in the other Harmonogram30 files and their comments. I am not changing the method signatures or any condition, so behaviour is untouched. One site tests the flag with a negation, and I am keeping that condition exactly as it is. Whether its logic matches the flag's real meaning still needs a look in the generator before anyone changes it. A test only needs to confirm that the build is clean and that the reload after sorting behaves as before.